The test setup for attendances under the BLL tests writes each attendance's value into a `Total` column on `Atendimentos`. The test should instead populate `TotalS`, the column that stores the total it depends on, so the seeded 150 and 50 attendances carry the values the assertions expect.

The test creates two attendances through `BLLAtendimentos().Incluir`, one at 150 and one at 50. It then uses a raw UPDATE to set `idPessoa`, `idEndereco` and `Total`, and inserts one `AtendimentosItens` row whose `ValorUnitario` is the same value. The table's total column is `TotalS`, so `Total` is the wrong name. Either the UPDATE fails outright, or the code under test reads `TotalS`, finds it unset, and sees the wrong amount. I should confirm in the schema or the BLL which of these happens.

The fix is to rename the column in the UPDATE to `TotalS` and change nothing else. The item insert and the later assignment of `a.idPessoa` stay as they are. I rule out making the BLL compute the total from the items, because that would change the test's premise. The test should pin down that each attendance's stored total matches its seeded value, 150 and 50, with the customer and address linked.